On the database restore form, two localized strings share resource keys with other strings. The error for a server entry that is not SQL Server uses the "notFound" key. The submit button's tooltip uses the same "submit" key as the button caption. Translators therefore cannot give these texts their own translations. Each string needs its own key so that every message can be localized correctly.

The restore controller throws an Error when the ServerEntry is not ServerTypeEnum.Sql. That message is looked up with __ResStr("notFound", ...), but its text is about an unsupported server type, not about a missing entry. On the model, __submit and __submitTT both pass "submit" to __ResStr. A doc comment even records that both share the key. Because a resource key identifies one translated string, a shared key means one of the texts will show the wrong wording once translations exist. I am giving each its own key: "notSql" for the type error and "submitTT" for the tooltip. I am also deleting the comment, since it would no longer be true.

The default English text passed as the second argument stays the same, so untranslated output does not change. Any existing resource files that hold entries under the old shared keys probably need new entries for the new keys, and that still needs checking. A test could resolve __submit and __submitTT and confirm they come from distinct keys. It could also confirm that a non-SQL entry raises the "notSql" message.